When a zone is opened in the polygon editor (FrmZonaPuntoNueva, from DlgZona or Modificar), the polygon fill and the colour button do not reliably show the zone's own colour. They should show the same translucent version of it that the map view uses, so the editor matches the map.

Right now PintarZona builds the translucent colour by taking colorZona through ColorTranslator.ToHtml and then ConvertToRbg. It uses that result for the polygon Fill and for btnColor.BackColor. The Stroke and FlatAppearance.BorderColor get the opaque colour. The round trip through an HTML string is probably the weak spot. For a named colour such as Color.Red, ToHtml likely returns a name rather than a hex code, and ConvertToRbg may not parse that into the expected colour. The map view already produces Color.FromArgb(50, colour).

Since the intent is only "same colour, alpha 50", I will build the brush and the button colour directly with Color.FromArgb(50, colorZona) and skip the string conversion. The opaque stroke and border stay as they are. The border remains the source that redraw, drag, the colour dialog and save read from, so that flow is unchanged.

A test should open the editor for a zone coloured red. It should check that the polygon's SolidBrush colour and btnColor.BackColor both equal Color.FromArgb(50, Color.Red).